At a keyboard prompt that follows another panel in the dialog, such as a confirmation, keys typed on a physical keyboard are lost or entered twice. This is worse after a tap on the entry box. Each typed key should arrive exactly once, so that numbers entered at the prompt are correct.

Today the dialog form forwards KeyPress to keyboard.HandleKeyPress whenever the keyboard panel is visible. ShowPanel only toggles the Visible flag of each child and leaves ActiveControl alone. Under Mono, the shown form gives keyboard focus to its ActiveControl. After a confirmation, that control can sit in a panel that is now hidden, so keys go to the wrong place. Once the entry box itself has focus, for instance after a tap, it types the key again on key-up, on top of the form's own handling. So I set ActiveControl to the panel being shown inside ShowPanel. I also mark KeyUp as handled while the keyboard is visible, so the entry box does not add a second copy.

The test should run a sequence with a confirmation followed by a numeric keyboard prompt. It taps OK, types "7" with the pointer on the entry box, taps the box, then types "8" and Return, and expects the value to be exactly 78. The finger helper needs a way to send X key events for this.